Reading back a custom edit box from the file dialog can throw when the box is empty, because the shell may report a failure and return no text. Reading an empty edit box should simply give an empty string, without an exception reaching the caller.

Right now `IFileDialogCustomize.GetEditBoxText` is declared as a void method. The interop layer turns any failing HRESULT into an exception. The edit box's `ReadBack` calls it and falls back to `""` only when `text` comes back null. When the box is empty, the dialog can answer with a failure and no string, so the call throws before that null check is ever reached. I'll mark the method `[PreserveSig]` and have it return the HRESULT as `int`. `ReadBack` then takes `text` only when the result equals `ShellInterop.S_OK` and uses `""` otherwise. Wrapping the call in a try/catch would also work, but it hides real errors and costs an exception on a normal path, so checking the return code is cleaner.

Every caller of `GetEditBoxText` needs to move to the new signature. `ReadBack` is the one I know about; any other callers still need a look. A test should cover three cases: an empty box yields an empty `Text`, a filled box yields its contents, and no exception escapes `ReadBack`.